Version checks against the remote device break on machines whose regional settings use a comma as the decimal separator. A version such as "10.237" is misread there, so features gated on version, such as streaming search, end up wrongly enabled or disabled. The checks should give the same result on every locale.

In this file, the version string from GetVersion goes through double.Parse in one place and Convert.ToDouble in HasStreamingSearchAbility, both with no format provider. That means they use the thread's current culture. On a culture like de-DE the dot is taken as a group separator, so "10.237" can come out as 10237 or fail outright. The version comparisons against 10.236 and 10.237 then go wrong. The version text is a protocol value, not user input, so it should always be parsed with InvariantCulture. Setting the app-wide culture would also work, but it is broader and would alter how the UI formats things. Passing the provider at each call site is narrower.

Here I keep the throwing overloads and only add the culture argument, so a malformed version still surfaces as an exception, as it does now. The _IsDirectWebAccessVersion helpers elsewhere move to TryParse and return false instead. Any other Convert.ToDouble or double.Parse call on version strings probably needs the same fix. A test should run the checks under a comma-decimal culture and confirm that "10.237" meets the 10.237 minimum.